Three simulator tests reach their setups by calling internal methods and writing global state directly. They are the dual-chamber mode sweep, the stimulation box S1/S2/S3 train, and the MPP delays/Measure scenario. Because of that they never prove that a user can actually get there through the interface. A broken button, menu path or key binding would go unnoticed. These tests should reach the same states the way a user does, by clicking the on-screen controls and pressing keys. They should still check the same pacing outcomes, so that the UI paths themselves are covered.

Today the mode sweep picks each mode by calling `gp.setPaDualMode(7, 6, ...)` and assigning `glo.epgDualModeId` at the same moment. The stimulation-box test finds the RVA cells through `Init.findDefaultRVAcells`, sets `glo.epWirePid = 10`, and calls `pac.setupCEPpacing`. It then sets `paS1/paS2/paS3[8]` and `paNOBs1[8] = 3`, and starts the box with `calcTotalPace`, `resetPAtime` and `paGO[8] = true`. The MPP test calls `TutoGuiActions.actionResetMPP`, writes `paceDelay1/2` and `paFFmpp`, and sets `slF`, `conF` and `lvefF` by hand. Each of these asserts on the physiology. None of them checks that the screen controls lead to that state.

For the dual-mode loop, I send keys through the `Click` helper with a wait condition. Down moves to Mode Selection, which is lower menu id 8. ENTER opens the selector, and I wait on `epgDualModeF`. Then I press Up or Down until `epgDualLowerMenuId` equals the mode index. I press Up if the current id is above the target, otherwise Down. A final ENTER must leave `epgDualModeId == m` with the selector closed. The 12-click limit covers the longest walk through the menu.

For the stimulation box, I first open the EP window through its GUI name entry, `guiName[27]`. The RVA row has no stable name for its D and P cells, so I find the row in the `screen` dump by its "RVA" label. I take its y from `Sim.Rect`, offset it by 9.5, and click at fixed x positions 594.5 and 613.5. The waits are `EPwRVAdef` for D, and `paPEScBox` with `epWirePid == 10` for P. That pins the same electrode the old code set directly. S1, S2 and S3 are toggled by their buttons. The beat count is lowered by clicking the "Number of beats" minus icon until it reaches 3, with a cap of 8 presses so a broken button cannot loop forever. The intervals 600/400/300 are the box's defaults, so I leave them as they are. Start/Stop must raise `paGO[8]`. The existing assertions on onset spacing and on `paGO` going false afterwards stay the same.

For MPP, logging in seems to show a tutorial text, so I close it first. Then I go Main menu, Tutorials, Pacing, MPP and wait for `tutoLevelId == 58`. I close the text again, because otherwise the arrow keys page through the text instead of changing delays. Next I press Pacing On and open Delay. Selecting the "Prox4 - RV coil" lead and pressing UpArrow four times should give 20 ms, at 5 ms per press. "Mid2 - RV coil" with eight presses should give 40. I assert both delays outright, since a wrong step size would otherwise only show up later as confusing timing. The delay window closes through a coordinate click, then Measure should set `slF` and `lvefF`. The old code also set `conF`, and that comes from the ECG panel's contraction icon, so I open the ECG panel and click it.

Edge cases matter. Coordinate clicks are fragile against layout changes, so I keep them to the places with no label and comment what each one is. The Pacing menu entry uses `ClickWith` with no wait. A later wait on `tutoLevelId` catches a failure there. Starting delay values are assumed to be zero after the level loads. The explicit assertion will expose it if that is wrong.

Other files probably need changes too. The `Click`, `Spot`, `Sim.Rect`, `Sim.ClickAt` and `Sim.ClickWith` helpers and the `key` command have to exist and report the screen. Some controls may also need names or tips the test can target, such as the minus icon's "Number of beats" tip. I still need to check those. The tests should pin that each UI route reaches the exact state the direct calls used to set, and that the pacing results stay unchanged.